The navigation view model in the HomeBase controls can crash while moving between flows. An empty flow, or re-entering a sub-flow from the same navigable-children step, throws an exception instead of navigating. Navigation should handle both cases without throwing, so users don't lose their progress.

The back/finish branch checks whether `CurrentNavigation` sits at index `_flow.Count - 1`, then indexes `_flow[_flow.Count - 1]`. When `_flow` is empty, `IndexOf` returns -1 and `Count - 1` is also -1. The comparison therefore passes, and the indexer throws. Guarding on `_flow.Count > 0` first is the smallest fix. Short-circuiting keeps the indexer from running on an empty list, and the non-empty behaviour stays unchanged.

In the sub-flow entry, when `CurrentNavigation` is an `INavigableChildren`, the current `_flow` is saved with `_containerDict.Add(CurrentNavigation, _flow)`. If that step already has an entry, for example because the user enters the same sub-flow twice, `Add` throws on the duplicate key. I skip the push when the key already exists rather than overwriting it. That keeps the first saved outer flow, which is probably the one we want to return to. Tests should cover an empty flow reaching that branch without an exception, and a second entry into the same children step keeping the originally stored flow.